The restore/effect routine in this partial class seeds its restore value from an unrelated field, so the amount it works with does not follow the damage actually dealt. It should use the current damage amount so the effect scales correctly with each hit.

Inside this method, after the two setup calls on 壆廒葕彻馑漳搛劔 and reading the frame count, restoreValue is initialised from 蜾塸玼澊阷艕冞毥, a member whose meaning is unclear from its name. Whatever the routine later does with restoreValue (probably alongside the scales dictionary and the changed list it builds) therefore ignores the damage the caller intends. The fix is to seed restoreValue from damageAmount, which is probably a parameter or field set for this call; I still need to confirm where damageAmount is declared and that it is populated before this method runs.

I prefer changing the initialiser over rewriting later uses, because restoreValue is the single point that feeds the rest of the routine. Only this one line changes; no other file changes alongside it. Edge cases worth checking are zero or negative damage. A test should pin down that restoreValue matches the supplied damage, and that the old field no longer affects it.